The home screen's chat list has no test showing that a long press on a chat offers its options, or that choosing Favorite actually marks the chat as a favorite in storage. We want the app's UI tests to cover this path end to end, so that a regression in the long-press menu or in saving the favorite is caught.

The existing test in this class starts from the launch activity and waits until the phone home activity shows "Climbing club". Nothing yet drives the chat list itself. I am adding a second test on the same AppHost harness. It ensures a signed-in state, stores a chat titled "Pressed chat" through the SignedIn helper, and starts HomeActivityPhone directly. It then waits until that title is on screen and the migration task has completed. The wait matters because the start-up "Just a moment..." dialog sits over the first screen until migration finishes. Pressing too early would hit the dialog rather than the list, so I add a short "wait 1" input to let it close before the long press.

After the long press and a tap on "Favorite", the test needs to check stored state, not text on screen. It waits until the Feed with the stored chat's Id, read under the storage lock, has Favorite set. Because the check polls with RunUntil, it tolerates the save happening in the background. I need a using for Core.Model, and I fully qualify the Core names so they do not clash with the test namespace.